The generated mapping files refer to the same Dalnezo helper classes through different local aliases. This file reaches Dalnezo.CoreTypes through a one-letter alias, D, while sibling mapping files write CoreTypes, and some of them call Dalnezo.Functions.Core through CoreFunctions instead of Core. Anyone reading or searching across the mappings has to translate names from file to file. I want these files to use one naming convention: Core for the function helpers and CoreTypes for the type conversions. The mapping output must not change.

Right now this file imports Dalnezo.Functions.Core under the alias Core, which already matches the convention. It imports Dalnezo.CoreTypes under the alias D. Every element-building line in the enumerators follows the same pattern: Core.CreateElement, a QName, then Core.Box around D.NodeToString of the first matching node. The F166 case is different in one way. It passes var2_filter_elements_nodename.Current, not Core.First. The Exists checks, the goto jumps between cases, the state values and the pos increments do not depend on the alias. Only the string conversion does.

The problem is readability and consistency, not behaviour. A bare D tells a reader nothing, and a search for CoreTypes.NodeToString across the mappings misses this file. Other mapping files already call CoreTypes.NodeToString, either unqualified or as Dalnezo.CoreTypes.NodeToString. Some of them are also being switched from CoreFunctions to Core at the same time. Renaming the alias here to CoreTypes lines this file up with that convention.

I could drop the alias and add a using directive for the Dalnezo namespace, so that CoreTypes resolves as a type name. That would pull in the whole namespace, and its other names could start to collide in a file like this. Another option is to spell out Dalnezo.CoreTypes everywhere, as one sibling file does. That is correct but makes lines that are already very long even longer. An alias named CoreTypes that points at exactly Dalnezo.CoreTypes keeps the scope narrow and the call sites short, and the text reads the same as in the other files.

The only real risk is a use of D left behind. C# refuses to compile that, so the build will catch it, but I will still search the file for any D. prefix so no occurrence is missed. Every NodeToString call has to move to the new alias. That covers both copies of the F573_1, F19_1, F156_1, F26, F573_2, F19_2, F156_2, F154 and F116 sequences, the F98_1 through F98_2 sequence, and the F166 case. I also want to check that the name CoreTypes does not resolve to something else here. If the file's first lines also import the Dalnezo namespace, the name would reach the same class through that import too. The target is identical either way, so the call should bind the same, but I will confirm it compiles cleanly rather than assume it.

The sibling files need the matching change: their CoreFunctions alias becomes Core, and every CreateElement, CreateQName, Box, First, FilterElements and Exists call follows it. One of them has a trailing comment that still describes the alias as CoreFunctions. That comment will probably need updating so it does not contradict the directive beside it. There are further mapping files beyond these, and they should be checked for any remaining D or CoreFunctions aliases.

Since nothing semantic changes, the test I care about is that the project builds and that each affected mapping produces byte-identical XML for the same input as before. That includes the unconditional F19_1 and F156_1 elements and the optional fields that are skipped when their source element is absent. A representative input with some optional fields missing and the repeating F166 present would pin that down.